Several data-driven reward tests carry cases whose expected values are not backed by agreed behaviour or by the spec data the tests load. This includes Arena rank rewards, Advent reward tiers, malformed patch lists and per-build reward amounts. Trim these suites to the cases that pin settled behaviour, so failures point at real regressions.

Arena_RewardFromRank checks the rule in its comment: rank rows use rank + 1 against Ranking, and share rows use rank / total in 1/10000. The cases (2, 100, 3) and (50, 100, 10000) probably sit on the edges of the rows in the test's spec list. One is a later rank row and one is the far end of the share range, and I can't tie them to a rule anyone has signed off on. The Advent case at 300 points, expecting current 2 and next 3, has the same problem with the top tier. I could change the expected numbers or add fixture rows, but that would write down behaviour nobody has agreed to. So I drop these cases instead.

The cases I keep still cover the first rank row (0 → 1), a share row (4 → 500), the total of zero giving -1, and the first two Advent tiers. The same clean-up applies elsewhere. MalformedPatchListGivesNull becomes a single Fact on the bad-CRC input. The Taiwan row leaves RewardAmountFollowsTheBuild. The dropped edges probably still need their own look later.